The generated flatbuffer accessors for our world commands and related tables cast their default values, as in `(int)0` and `(bool)false`. The casts do nothing, and the analyzers flag them as redundant. I want these accessors free of the casts so the warnings go away. Behaviour must stay exactly the same.

In this file, the `LifePoints` getter on `FbWorldCommandSetLifePoints` reads the field at vtable offset 4 with `GetInt` when it is present. When it is absent it falls back to `(int)0`. The literal `0` is already an `int`, so the cast changes nothing and only adds noise. The same pattern shows up in other accessors, such as `StackCount`, `Count`, `CurrentDay`, `RngSeed` and `MaxPlayerCount`, and in the bool fields that use `(bool)false`. I'll remove the cast in every one of these places instead of suppressing the warning, so the code stays readable.

The casts are not all alike. `ScalingModel` returns `byte`, and its `(byte)0` sits in a ternary against `Get`, which returns `byte`. I don't trust that cast to be redundant without checking, so I'll leave it alone. I'm changing only the int and bool defaults, because there the type of both branches plainly matches. There is no runtime effect. Existing round-trip tests should still pass unchanged, and a missing field should still read back as 0 or false.